The client settings pages for export destinations are out of step with the destination component they rely on. The destinations list, its drive icons and the export-destination chooser still use destination and drive categories that don't match what that component reports. The list should show only export drives, with the network icon for network drives and the CD icon for CD/DVD writers. The chooser should open in plain folder-choosing mode and return the first destination the user actually picked, ignoring the silent-send drives the chooser adds itself.

Today the destinations page fills its list by asking `DestinationManger.GetDestinations` for `DestinationType.Exporting`. It picks the "NetDrive" icon when `DriveType` is `NetworkDrive` or `MappedNetworkDrive`, and "CDDrive" for `CompactDisk`. Adding a destination passes `DestinationType.Exporting` to `AddDestination` inside the retry loop. Further down, the export-destination picker calls `ChooseDestinations` with `eExportType.VigilClient`. It then takes the first selected destination whose `DestType` isn't `Other`, trimming the trailing directory separator. These categories no longer line up with the destination component, which speaks in terms of `eExportDrive`, `eExportSilentSendDrive`, `eNetwork`, `eCDR_DVDR` and the library's own `eExportType`.

I'll switch every use to the component's values rather than keep a translation layer in this file. Other parts of the change are moving to the same types, and a local mapping would just be a second place to keep in sync. The list and add calls use `eExportDrive`. The icon test collapses to a single `eNetwork` check, because the component has no separate mapped-network value. Mapped drives probably report as `eNetwork` too, which I still need to confirm. CD/DVD writers map to `eCDR_DVDR`. For the chooser I fully qualify `ATLCANNEDFEEDCLIENTLib.eExportType.eChooseFolder` so it can't resolve to some other `eExportType` in scope.

The filter in the chooser loop changes meaning, not just its name. The chooser inserts silent-send drives on its own, so those are what must be skipped, and the comment should say so. The retry loop around `AddDestination` and the separator trimming stay as they are.

Tests should check four things. The list holds only export drives. The icon mapping is right for network, CD/DVD and local drives. The chooser returns the first selection that isn't a silent-send drive. When every selection is silent-send, nothing gets chosen.